Finishing a level never unlocks the next contract, so players stay stuck behind the lock no matter how far they progress. Completing the highest contract currently unlocked should unlock the one after it, up to a cap of 10. Replaying an earlier contract should unlock nothing.

When the level-complete screen starts, LevelComplete schedules the full-screen ad and banner ads. It then increments the stored "Level" so the next load starts the following level, and the retry button undoes that increment. Nothing touches "ContractLockNo", which is probably what the contract-selection screen reads to decide which contracts are playable. As a result, progress never opens anything new.

I'll put the unlock check right before "Level" is incremented. At that point "Level" still holds the contract just finished, so comparing it to "ContractLockNo" is meaningful. The unlock fires only when the two are equal, which means the player finished the frontier contract and not a replay. It also fires only while "ContractLockNo" is below 10, so the counter stops at 10.

One edge case needs checking. Retry decrements "Level" but does not re-lock, and that is fine. I still need to confirm that both keys use the same numbering and that the selection screen's default for "ContractLockNo" matches the first level.

A test should cover three cases. Finishing the frontier contract raises the lock by one. Finishing an earlier contract leaves it unchanged. At 10 it stays at 10.